The row class for a table with TIPOINGRESO, TIPOGASTO, ORIGENGASTO and OPERACIONESPECIFICA declares those four columns as strings, and exposes them as string properties. The invoice ECA validation now reads those same names, without the SUPLIDOS_ prefix, from the invoice's fiscal values row, and in that data these fields hold integer codes. Because of the string typing, the values cannot flow cleanly between the two sides: a cast to string fails or the codes get stored as text. Please make these four fields integer-typed so the codes stay numeric throughout.

Right now the typed table in this file declares TIPOINGRESO, TIPOGASTO, ORIGENGASTO and OPERACIONESPECIFICA as string columns. The row properties cast this[...] to string on read. The neighbouring flag columns ESCLIENTE, ESPROVEEDOR and ESTITULAR are already int, so these four stand out.

The trigger is in the validator's column constants. The TB_FACTURASPARAVALIDARRow constants are being renamed so that COLUMN_SUPLIDOS_TIPOINGRESO and the others point at the plain names TIPOINGRESO, TIPOGASTO, ORIGENGASTO and OPERACIONESPECIFICA. The comment says InvoiceECAValidator reads them from FiscalInvoiceData.ECAInvoiceValues and that the viewers map its suggestions back by those names. I take the values there to be numeric codes. If that holds, a string column here means a failed (string) cast, or text stored where a number is expected, whenever a value is copied across. I am not sure this file's table is the ECAInvoiceValues table, so I need to confirm how the two relate.

I could keep the columns as strings and convert at each call site. That would spread parsing across the validator and the viewers, and it keeps a type that doesn't match the data. Changing the column type and the property type together keeps the typed accessors honest. The Is...Null and Set...Null helpers can stay as they are, because DBNull handling doesn't depend on the type.

Changing these properties from string to int breaks any caller that assigns a string, compares with string literals, or passes the values to string APIs. I need to search for every use of these four properties and fix each one. Any code that fills this table from a database or from XML also needs checking: if the source delivers text, the DataColumn will try to convert it and may throw on values that aren't numbers. Empty strings are a particular case. They were legal before and now have to become DBNull.

A test should load a row with integer codes and read each of the four properties back as the same ints. It should confirm that a null source value gives true from IsTIPOINGRESONull and the other Is...Null checks rather than a cast error. It should also run the ECA validator over a fiscal values row, so that its suggestions for these fields map back to the right columns by name.